The Minami and Nagara stage tests leave two endings unchecked. In stage01_minami and stage05_minami, the player can decline to speak and then touch Minami at the exit. That path should save the same progress flag the closing dialogue saves, not stage02, and should return to Stage_select. In stage02_nagara, choosing "bucyo" as a wrong name should end the game like any other wrong name. Both outcomes need pinned expectations so regressions surface.

The wrong-name test for stage02_nagara picks the first name in People that is neither the correct one (chara01_num) nor "bucyo". So the chief's button is never exercised as a wrong answer, and if that selection is handled separately in the scene script, a mistake there would go unnoticed. I'll turn the fact into a theory over a pick of null (keep today's behaviour) or "bucyo". The catch is that "bucyo" can be the correct answer in a given round. In that case I click it, advance with speaknext2 and wait 1.6 until a round comes where it is wrong. With a null pick the comparison never matches, so the loop is skipped and the original choice is used.

For the exit path, one theory covers both stages by taking the scene name and the flag field name. It reads the field from StageSaveFlag by reflection, so I don't need a switch per stage. The steps are to click SpeakFalse, touch chara_minami through the given script, then wait 2.1. After that the test asserts the expected flag is 1, stage02 is still 0, the level is Stage_select, and no exception was raised. The stage02 check catches the likely slip of saving a generic or earlier flag instead of the stage-specific one. Whether the scene scripts already behave this way still needs a look when the tests run.